When the FAM module raises its "open the subsidiary ledger for this account code" request, nothing in the RPT reports picks it up and shows the ledger. A user drilling down from an account cannot get its detail lines. What is wanted: that request opens the subsidiary ledger report already queried for the given account, covering the account and all of its sub-accounts (codes that begin with the given code). This needs a regression test in the RPT test class.

The test class already has a `Rows` helper. It reaches into a form's private `dgvViewer` field through reflection and returns the grid's `DataSource`. Right now it takes a `DXFrmTitle`. The ledger form is found through `Application.OpenForms.OfType<FormReport4FAMSubsidiaryLedger>()`, and I want to handle it as a plain `Form`. So I'm widening the parameter to `System.Windows.Forms.Form`. Reflection on `form.GetType()` still works, because the field is looked up on the runtime type. The existing callers should still compile, since they pass something that derives from `Form`.

On the production side, the ledger form gets a constructor that takes an account code, keeps it as a fallback, and calls `Commit()` right away. `OnCommit` filters with `AccountCode LIKE code%`, which is what pulls in sub-accounts. The presenter gets a static `PresentFormReport4FAMSubsidiaryLedger(sender, accountCode)` that raises the existing event. Whatever handles that event in the client probably has to construct and show the form; I still need to check where that subscription lives and whether `FormClientCommon` wires it.

The test should prove the whole path: a bill posted to `100199` (a child of `1001`) shows up when the ledger is opened for `1001`, with its `Debit` equal to 55. It should also check that every returned `AccountCode` starts with `1001`. The test opens the ledger through the event, not by constructing the form directly, because the event path is the feature. It also needs a shown `FormClientCommon` as the sender or owner. I'm taking the last matching open form, since earlier tests could leave instances open. One edge case: the accounting-period scope defaults through `SelectDefault()`, so a bill dated today has to fall inside that default range.